Reusing one Md5Hasher instance gives wrong digests. The first call to ComputeHash is correct. Later calls continue from whatever state the previous hash left behind, so the same input hashes differently depending on call history. Each call should give the standard MD5 digest of its input alone.

Right now ComputeHash swaps in the new message, pads it, and runs the 16-word blocks against stateA through stateD. It never resets those words. The class summary says as much: each call "continues from the current state words". The initial values are probably set only once, when the instance is constructed. After the first digest, those fields hold the final state of that run, and the next input gets mixed into it. That gives a result that is not MD5 and that depends on order.

I could drop the instance and build a new one per call. The class clearly intends to be reusable, though, since it already overwrites message on every call. So I'll load the standard MD5 constants into stateA through stateD at the start of ComputeHash, next to the message assignment and before Pad. I'll also update the summary comment. If the constructor or field initializers set the same values, they become redundant but stay harmless. That still needs a look.

A test should hash several inputs on one instance, repeat the same input, and include the empty array. Each result should match the known MD5 value.